After the app sleeps and resumes, the map screen's bus refresh comes back, but picking a different student may not update what is shown. Choosing Ben Doe after a resume should show his bus status in the footer, just as it would before sleeping.

Today the sleep/resume test only checks that the refresh stops during sleep and restarts after resume, with Bus 112 at Cedar Avenue in the footer. Nothing checks that the student picker still works afterwards. In MapPage, OnNavigatedTo awaits BackgroundDataRefresh, and the comment there says the await only completes when the refresh loop ends, so the code after it waits on that loop. When pickerStudent is rebuilt, the new control is probably never placed in mapGrid, so the picker on screen is the old one. I am starting the loop without awaiting it, disposing refreshTimer in OnDisappearing, and swapping the shown picker in mapGrid.Children for the new one.

I will extend the existing test instead of writing a new one, because it already runs the full login, sleep and resume sequence. After the second "wait 22" it will pick Ben Doe with pickerStudent and assert that lblFooterText1 reads "Bus 207 is not active." The name of the test will say that it now also covers the student picker.